The channel-reading code carries needless temporaries: a byte copied out of the channel config only to be passed straight on, and a second lookup of the same channel entry when a local for it already exists. This clutter makes the read path harder to follow. It should read cleanly, with unchanged behaviour.

In the branch that reads the next channel, the code already holds `canalnext = Channels[nextChannel].Canal`. Even so, it copies `canalnext.Config` into a byte `b` and then builds the call to `RTMMetricsBlocks.Leer_and_ConfiguraBlock` by indexing `Channels[nextChannel].Canal` again for `Canal` and `Sensor`. In the other branch, `conf` is copied into `cj` and passed to `ReadChanel`, with nothing done to it in between. None of this changes behaviour. It just adds names that a reader has to trace.

I'll pass `canalnext.Canal.ToCharArray()`, `canalnext.Sensor` and `canalnext.Config` directly, and pass `conf` straight to `ReadChanel`. The only thing to check is that `Config` and `conf` are already `byte`, so no implicit conversion gets lost. The original assigned them to `byte` variables without a cast, which suggests they are. I could extract a helper for the read, but that would go beyond tidying. Existing read tests should still pass, and the bytes sent for a given channel should stay identical.